Shapes keep the colour and stroke they had the first time they were drawn. If I draw a rectangle, then change its colour or stroke and draw it again, it still comes out the old way. Shapes should use their current colour and stroke every time they are drawn, so that recolouring or restyling a shape is actually visible.

In this rectangle class, getBrush and getPen each build their object only when the cached field is null. After that the cached brush or pen is returned forever, so later set or setStroke calls have no effect. The ellipse class has the same private caching. The parameterless draw(x,y) also repeats the body of draw(Graphics,x,y), which means any fix would have to be made in two places. I will drop the private fields and helpers here and rely on protected getBrush and getPen in TU2DShape, which the round-rect and line subclasses can then share. The shared getBrush asks the colour for its solid brush each time. getPen rebuilds only when the cached pen's ARGB or width no longer matches the colour and m_fStroke. That follows the shape's current state without allocating a new pen on every draw.

I will also make draw(x,y) forward to draw(TUGame.getGraphics(), x, y), so a subclass that overrides the Graphics overload is drawn correctly through both entry points. A test should draw a filled rect, change its colour, and draw it again in a new colour. It should also draw an outlined rect before and after setStroke and check that the outline gets thicker.